When the document tree for a patient is loaded, ICS image nodes always come up unchecked, even for images that were already selected. Reopening or reloading the control should show previously chosen images as checked, so users can see and keep their selection. Document loading should also start from a fresh list each time instead of stale entries.

Right now, when the control loads documents, it builds m_Documents from an EMRPatientDocumentCollection for the current practice and person. It then loops over those documents, presumably filling m_AlDocuments. But m_AlDocuments isn't re-created at that point, so a second load probably adds to whatever was there before, or hits a null list if it was never set up. Later, when building the tree, each ICS image gets a TreeNode under rootIcsImgNode with its Tag set to the image, but Checked is never set. Any earlier selection is therefore lost visually.

I'll create a new NGWebArrayList<NGWebObject> right before the loop so each load starts empty. For the tree, I'll set node.Checked through the existing IsICSImageSelected(img) helper. That beats duplicating the selection lookup inline. Setting Checked may raise the tree's AfterCheck handler, so I still need to check that the handler doesn't toggle the selection back during population. A test should load twice and verify no duplicate documents. It should also verify that a preselected image's node comes up checked and the others stay unchecked.